The text-driven host can only drive the offline scenes today. The Lobby and Multi scenes are not drivable through typed commands. Other players and services can't be acted out: joining, leaving, sending RPCs, rooms appearing, chat, private messages, statuses and backend players. There is also no way to press the button in a particular room or player row. The screen dump also misses popups that are closed and panels slid out of view. It prints prefab copies with "(Clone)" in their names. Online play should be scriptable and readable just like offline play, so the online jobs can be tested.

Right now the Commands class has a fixed Handlers table holding the offline verbs (click, toggle, wait, screen, facebook and so on). The comment above it already says the online verbs will come with the online scenes. I want to keep those in a second file, so the class becomes partial. The dictionary initializer stays here and gains entries for player, join, leave, rpc, room, chat, pm, status, sent and help. The handler methods and their help lines live in the other partial file. That way the table stays the one place that lists every command word.

Find and Click both match objects by exact go.name. Both break in the lobby for two reasons. First, room rows and leaderboard rows are prefab instances, so their names carry "(Clone)". Second, every row has a button with the same name, such as Join. I'm adding a Name helper that strips "(Clone)" and use it everywhere a name is matched or printed. For picking a row, I'll accept "TEXT/NAME". The candidates are the shown components T named NAME. For each one, RowDistance walks up its parents until a shown Text child reads TEXT or starts with "TEXT ". The candidates at the smallest distance win. Taking the nearest rather than any match matters: an outer panel may also contain that text, and every button under it would then match at some greater depth. A candidate that finds no such text anywhere (-1) is dropped. I split on LastIndexOf('/'), so the text part may itself contain a slash. Find and Click both go through this Candidates method, so click and the test lookups resolve names the same way.

Hidden only knows about TrixScoreboard and its Animator trigger today. The lobby brings more things that are present but not on screen. CalnoBex.UguiWindow popups with state false, CanvasGroups faded to alpha 0, and the leaderboard, profile card and chat, which slide in through an animator. I don't want to special-case each component type. Instead I'll add a small ShownByTrigger marker that holds the animator and its open trigger, and treat the panel as hidden unless the animator's lastTrigger equals that trigger. A missing animator also counts as hidden. This replaces the TrixScoreboard branch, so the scoreboard will need a ShownByTrigger added where the scenes are built. I still need to check that, or the scoreboard will suddenly print while closed. The alpha check uses <= 0, so a partly faded group still shows.

Print changes in two ways. A ScreenRow line now ends with its buttons in the same [Name] / [Name x] form as elsewhere. That puts "Room1: 2/4 [Join]" on one line, and the same TEXT/NAME can then be clicked. I leave out buttons that also carry a Text so a label isn't doubled. Everything printed uses Name rather than go.name.

There are some edge cases to keep in mind. A row text that begins with another row's text plus a space, say "Ali" and "Ali B". Here "Ali/Join" matches both at equal distance, and Click takes the first interactable one. A disabled button in the chosen row should still report that it isn't interactable rather than pick another row. The ActiveObjects doc comment should describe the broader hidden rule.

For tests, each online job should run through the real Lobby and Multi scenes with typed lines. Specific things to pin down: clicking Join in the right room row among several; screen output omitting a closed popup and a slid-out leaderboard, and showing them once opened; clone suffixes absent from the output; and the scoreboard still hidden until its open trigger fires.